The purchase-detail code has misspelled and unclear names. The row-number property on KharidDetail is spelled Radiff while the error record uses Radif, so mapping code has to remember two spellings. The form method for loading purchase details into the grid carries a stray "KL". Local variables have vague names. Names should be consistent and readable, with behaviour left exactly as it is.

At the moment KharidDetail exposes Radiff backed by _Radiff, and its doc comment warns that KharidDetailError spells the same field Radif. The validation loop in this file sets item.Radiff from dr["Radif"] and builds a KharidDetailError in a local called kharidingError. I'm renaming the property and its backing field to Radif, and the local to kharidDetailError, so the names match the type. No logic changes: the casts, the error concatenation and the two list appends all stay as they are. The warning comment on KharidDetail can then go. Renaming the error class to Radiff would instead conflict with the database column and with the Emtenae and Gharardad detail classes, which already use Radif.

Several callers use the property and need updating. The form sets it. Test assertions select d.Radiff, and they do so on ListForoushDetail too, so ForoushDetail's property needs the same rename. The tests call the grid method by its string name through Sample.Call. The compiler won't catch those string names, so I'll rename them to SetDataKharidDetailToGrid and grep for any leftover occurrences of the old spellings. The existing tests should pass unchanged apart from the new names.